The timestamp of the last licence helper start is written to the registry as a 64-bit number, but the code that reads it back expects a string. The value therefore cannot be read back correctly. It should be stored in the form readers expect. Callers and tests should also be able to write errorText.ToErrCode(). The library should stop depending on interface namespaces it no longer uses.

SetLastLicenseHelperStart passes dateTime.ToBinary() straight to RegistryKey.SetValue. That is a long, so the registry stores it as a QWORD. Its own summary says readers parse a string, so the written value and the reader disagree. I could make the readers accept a QWORD instead, but the summary already sets the string as the contract. Storing ToBinary().ToString() is the smaller fix and keeps the readers as they are. ToBinary can be negative for local times, so I still need to check that the reader parses it the same way, including culture. Values already stored as QWORD by earlier runs will still fail to parse. If the key is missing, mainKey is null and the exception is only caught and logged, as before.

Next, I add `this` to ToErrCode. The new tests call "No Such User!".ToErrCode(), and existing static calls still compile. The usings for InstEUInterfaces, InstEUInterfaces.Global and DescriptionCountry are probably unused now. Project references still need a look. Tests should pin down ToErrCode's case and punctuation folding and a string round-trip of the stored time.